The front-end menu script is noisy. Several tween calls assign their return values to local variables that are never read: fadeAway on the black-screen fade, and movePanelLeft and movePanelIn in both the show and hide paths of the new-game confirmation panel. These produce unused-variable warnings and suggest the handles are used for something when they are not. The warning text's scale variable is also named resizeTest, which reads like leftover experimentation. I want the code cleaned up so it compiles without those warnings and reads clearly, with no change to how the menu looks or animates.

Right now the menu setup computes a scale for the "This will delete all save data" warning from Screen.width divided by the text width. The comment explains that this gives roughly a third of the screen. The result sits in a local called resizeTest, which then feeds localScale. Elsewhere the black screen overlay fades via alphaTo with its result stored in fadeAway, and the two confirmation-panel transitions store positionTo results in movePanelLeft and movePanelIn. None of those variables are read afterwards. In the hide path the names don't even match what the calls do: movePanelIn holds the panel leaving, and movePanelLeft holds the main menu returning.

The cause is simple. These calls start their animations as side effects, and the returned action objects were captured out of habit. I'll drop the assignments and keep each call exactly as it is: same durations (1.0f for the fade, 0.3f for the slides), same targets, same Easing.Linear.easeIn. I considered renaming the handles to accurate names instead. That would still leave unused locals, so the compiler would keep warning and readers would keep wondering what they're for. If a later feature needs to chain or cancel a tween, it can capture the handle then. For resizeTest, a rename to warningScale is enough. The arithmetic stays untouched, because the comment already documents it and the layout depends on it.

One thing to confirm is that discarding the return value has no effect on the tween's lifetime. I'd expect the animation to be driven by whatever manages it, not by the caller keeping the object alive. That is an inference, so I want to check that alphaTo and positionTo register their actions internally. HideBlackScreen is still started by name right after the fade, so the overlay-hiding timing doesn't change. Nothing else in the file should reference the removed names, since they were locals. A quick search for resizeTest is still worth doing in case it was copied anywhere.

There isn't much to unit test here. The useful check is behavioural. The overlay should still fade out and then be hidden, and the warning should still scale to about a third of the screen width (scale 1.0 at 1920 wide with 640-wide text). The main menu and the confirmation panel should still slide to the same targets in both the show and cancel paths. A clean compile without unused-variable warnings for this file is the other thing to confirm.